In the Forms deploy code, the short name `Configuration` and the partly qualified `Forms.Core...` references can resolve to Deploy's own namespaces instead of Umbraco Forms' configuration and types. They should always mean Umbraco Forms, so these classes keep compiling and read the correct Forms storage settings.

The prevalue source connector lives in `Umbraco.Deploy.Forms.ServiceConnectors` and reaches Forms settings through `Configuration`, with a file-level `using Umbraco.Forms.Core.Configuration;`. C# looks up a simple name in the enclosing namespaces before it uses the file-level using directives. So once `Configuration` also names something under `Umbraco.Deploy`, such as `Umbraco.Deploy.Configuration` or `Umbraco.Deploy.Cloud.Configuration`, that name probably wins inside this namespace. The same happens in the composers, where `Forms.Core...` is probably read relative to `Umbraco.Deploy.Forms`.

I will not rename anything at each call site in the connectors. Instead I will put `using Configuration = Umbraco.Forms.Core.Configuration;` inside the namespace block, where it is found before the enclosing namespaces. That fixes every use in the file at once. I will do the same in the form connector. The composers are short, so there I will write `Umbraco.Forms.Core...` in full. While I am in the file I will drop the `Umbraco.Core.Exceptions` import. It still needs a check that nothing in the file uses it. The test is simply that the build is clean, and that the `StoreUmbracoFormsInDb` choices still pick the database or disk components.